Form search only ever alternates between the first two matching forms. With three matches A, B and C, repeated searches show A, B, then A again, so C is never reached. Repeated searches should cycle through every match in turn (A, B, C, then A). Also, relationships loaded onto the diagram should keep their stored relationship type and key, not take on whatever type is currently selected.

Right now FindForm walks Diagram.Items.OfType<IFormModel>() from the start every time and skips only lastFoundForm. After A is found, B wins. After B is found, A wins again because it comes first. Anything past the second match can never be found. The fix is to start the walk just after the last found form and wrap around. I take the forms as a list, get the IndexOf lastFoundForm plus one, and iterate Skip(start) followed by Take(start). If lastFoundForm is null or no longer on the diagram, IndexOf gives -1, so start is 0 and the search runs from the top as before. I keep the existing lastFoundForm check and update the comment so it matches the new order.

Separately, when a relationship is drawn between two loaded forms, AddRelationship uses the current RelationshipType. So a loaded link loses its saved type and has no link back to its record. I set RelationshipType from relation.RelationalType and RelationshipId from relation.GetKey().ToString() on the LinkModel that is returned. I need to confirm that AddRelationship returns the created LinkModel. Tests should check that three matches cycle A, B, C, A, and that a loaded link carries its stored type and key.